The Recipe script class for recipe project equations is tied to its base formula type, but not to the deconstruction of its recipe values. The ration-project Ration class is tied to both, so recipe values cannot be broken down from a script the way ration values can. Recipe should be linked to its recipe-value deconstruction too. Its property accessors also pass their own property names as hand-typed strings ("Type", "Analysis", "Composition"). These should go, so that a rename cannot leave a stale name in logs or error reports.

Today Recipe carries a NorrorelScriptClass attribute with Extends set to FormulaProjectFormula<ScriptRecipeProjectRecipeValue> and ExtendsInitialization set to true. Nothing tells the script framework how to deconstruct a recipe value. The Ration class already sets Deconstruction on the same attribute, with RationProjectRationDeconstruction. So I add Deconstruction = typeof(RecipeProjectRecipeDeconstruction) to Recipe's attribute and update the summary so it names both links. I still need to confirm that this deconstruction type exists and has the shape the framework expects.

The accessors call GetEnum and SetEnum with a literal property name as the last argument, and LazyGetProperty with one as its second argument. Every string matches the name of the property it sits in. The other Recipe wrappers and the Ration partials are dropping the same argument, so the shared helpers probably work the name out from the calling member. Because each old literal equals the member name, the reported names should not change. That holds in the Type setter too, since the name of a setter's calling member is still the property name. I drop the literals here so that every wrapper uses the same helper overloads. If the old overloads taking a string are removed, any call site still passing a name will stop compiling, and that flags what is left to update.

A test should check three things. First, a script can deconstruct a recipe value through Recipe. Second, Type still reads as null when the stored subtype name does not parse, and it still writes back through DomainSubTypeName. Third, any log or error for Type, Analysis or Composition still carries exactly those names. Analysis and Composition should also still return the same cached wrapper on repeated reads.